When the WebSocket client is stopped and started again quickly, especially while it waits between reconnect attempts, the old reconnect loop keeps running next to the new one. The result is duplicate connections, doubled messages and doubled retries. After a restart, exactly one loop should be alive, so that each pushed message arrives once.

Right now Start clears _stopping and spawns a background thread running RunLoop. The loop only checks `while (!_stopping)` and the `if (_stopping) break` after the catch. If Stop sets _stopping while the old thread sleeps through its backoff (up to 60 s), and Start then resets it to false, the old thread wakes, sees nothing wrong, and keeps connecting. Now two loops run. A single bool cannot tell the two loop generations apart.

I'll keep a volatile reference to the current loop thread and set it in Start before t.Start(). Both the loop condition and the post-catch check then also require `_thread == Thread.CurrentThread`, so a replaced loop exits the next time it checks. This means Start doesn't have to wait for the old thread to finish. The async client probably needs the same treatment by capturing its own CancellationTokenSource. A test should point the client at a listener that drops every connection, restart it during backoff, and check that the number of attempts matches a single loop. It should also check that a restarted live client receives the next message only once.